In RoadBlocksCreator, the spawned road block is held in a local variable named `gameObject`. That name shadows the component's own `gameObject` property and hides what the object actually is. It should get a clear, descriptive name so the spawning code reads plainly and nobody mistakes it for the creator itself.

Right now the spawn method instantiates a random prefab from `roadBlocks`, picking an index with `UnityEngine.Random.Range(0, roadBlocksQTY)`. It stores the result in a local called `gameObject`. It then copies the creator's x, then its y plus 0.5, then its z onto the new block's position, and finally restarts the `Start()` coroutine. The local name shadows MonoBehaviour's inherited `gameObject`, so every later reference inside the method looks like it touches the creator when it really touches the spawned block. I'll rename it to `roadBlock` at every use. I won't collapse the three position assignments into one, because I want the rename to change no behaviour at all.

The same cleanup fits elsewhere. VehicleCrossingEmitter's `_vehicles` becomes `_vehicle`, and its `_poY` and `_poZ` become `_posY` and `_posZ`. The Player effect methods rename `_poZ` the same way. There is no new logic to test. A quick play check that blocks still appear at the creator's x and z, half a unit above it, is enough.